The level start window's star animation is not tied cleanly to the window's lifetime. Stars could be shown more than once, hidden twice, or left with a running show routine until the window is destroyed. Stars should appear once and stop cleanly as soon as closing begins.

Right now OnShowAnimDone calls _stars.ShowItems(this) on every call, with no guard. Close always calls HideItems, even if the stars were never shown. The show routine is only cleared in OnDestroy, and only when GetShowRoutine() is non-null. So a show routine can keep running through the whole close animation. A repeated OnShowAnimDone could start a second show pass, and a repeated Close could hide items again. I want the stars to follow the window's open and close, not its destruction.

I'll add a _starsShown flag. The show runs only when the flag is false. Close, only if the stars were shown, resets the flag, then hides and clears before calling base.Close(). That lets me drop OnDestroy and rely on Clear to stop the routine at close time. Probably Clear is safe to call when the routine has already finished, but that still needs a look. LevelCompleteWindow shares the same helper pattern, so it gets the identical treatment. A test should check that a second OnShowAnimDone doesn't re-show the stars. It should also check that Close without a prior show doesn't hide anything, and that the routine stops at Close.